A hit taken on one floor seems to cost a second life once the player reaches the next floor. Also, healing canister colours pile up from floor to floor, so more than one pair can end up active. Each floor should draw exactly one fresh pair, and each hit should count once.

The doc comment on canisterControl.randomizeColours admits the colour problem. Each call sets exactly two of redHealth, grnHealth, bluHealth and prpHealth, but it never clears flags from earlier draws. So after a few floors, three or four colours can heal. The fix is to reset all four flags to false at the top of randomizeColours, before the switch. I prefer that to clearing them in scene-load code, because any caller then gets a clean pair. The test opens zoop four times and checks that exactly two flags are true each time.

The double charge is less clear. A hit from enemyProjectileFire probably leaves some state pending, and that state is applied again when the boss level loads. I still need to look at where HealthControl.LIVES is decremented and check what carries over across Engine.Load. The test takes the hit, touches levelUp, waits 0.1, then asserts the loaded level is boss and LIVES is 6.